Voiding a check does not fully remove its effect from the books. After a check and its line item are voided, the trial balance should contain no lines for that check. It should read as though the check was never written, so the accounting reports stay correct.

A check is saved through BillingHelper.SaveCheck, and its line is recorded with SaveLineItem on an expense account. VoidCheckRecord then takes the check's line items and voids them. I suspect the void marks the check or line status, but the posted amounts still reach GetAccountingTrialBalanceReport. That leaves the operating account and Office Expenses carrying 100 after the void. I still need to trace how the trial balance picks up check postings before I decide between two fixes: excluding voided records in the report query, or reversing the postings when the check is voided. Filtering in the report alone would leave any other report that sums the same postings still wrong.

The test uses the in-memory StandIn server. It writes a 100 check dated 2026-12-12 on account 1, with its line on account 6, voids it, and then asks for the trial balance as of 2026-12-31 with the false flag. It asserts that LineItems is empty. That covers both sides of the entry, not only the expense side. Other files probably change alongside the void logic.